The stage creators store their rule presets in a local called `array` before passing them to `loadRuleTableL`, and the name says nothing about what the data is. Rename such locals throughout the creators to something descriptive, so stage setup is easier to read and maintain, with no change in behaviour.

In `Creator_TwoScissorsClockwork.createStage`, an int table of rule entries is built into a local named `array` and then handed to `RouteManager.mRouteManager.loadRuleTableL(3, array)`. The name only restates the type. Other creators follow the same pattern, such as Pendulum, Overlap, Grid and the Ep1 stages. So the fix is a consistent rename to `ruleTable` in each creator, and, where they exist, other vague locals such as `num` in Cross4 become names like `buttonOffset`.

I am only renaming. The table contents, the row count passed to `loadRuleTableL`, and the `FinalButton` positions all stay as they are. I am not pulling the tables out into shared constants, because each stage owns its own data. The new name has to be checked against every use within the method, and it must not shadow a field. The build compiling, plus every stage still loading the same rules, is the real test.